Many files in the selveLin project import namespaces they no longer use, or that are left over from earlier work. These include ERP, REST, web-service, e-invoice and helper namespaces. This clutters the files and hides the code's real dependencies. Each file should import only what it actually uses, and the build should stay the same.

This form in selveLin.Forms opens with a long run of using directives. Some are still needed, such as selveLin.Classes, selveLin.Tools, the Newtonsoft, Telerik, Ionic.Zip and System.IO.Compression ones. Others appear unreferenced: selveLin.ERPs, RestResponseClasses, TinyHelpers, RestConnect, the several WebServisProcedures sub-namespaces, SaticiApis and OtomatikGondermeClasses. The same pattern shows up across many files in the project. I plan to remove only directives that nothing in the file resolves through, rather than restructure any code, so behaviour cannot change.

The risk is an extension method or a type that resolves only through one of these namespaces. Dropping the namespace would then break compilation, or, worse, change which extension overload gets picked. Aliases like tur or UICommand elsewhere need a search for their usages before I drop them. The test is simply that the solution builds without new errors or warnings. Any project references that become unused can be looked at separately.